The services grid code has become hard to read and easy to get wrong. The "which services to list" filter, in both the initial grid setup and SynchronizeServiceItems, compares LastEnabledRowIdx against a bare 5 after casting it to int. The settings screen does the same with a bare 1 when picking enabled services. The grid-building code carries leftover "<new column N>" comments and a meaningless variable name, and the "Install All" context menu item is misspelled tsInstalAll. A comment about RestartAllServices and the progress form also needs checking. Which services appear and when the progress form hides must stay exactly as they are.

The form builds its grid columns one after another, reusing a single variable called c0 for every column. Each block has a "<new column N>" comment on top, and only a few of those also name the column. The numbering adds nothing and would drift as soon as a column is inserted. I'll rename the variable to column and keep only the comments that describe something, such as "SQL Server Instance", "Port" and "Service Name". Column names, header texts, widths and DataPropertyName values stay the same, so binding and any code that finds columns by name are unaffected.

The real readability problem is in the filters. Both the FindAll delegate in setup and the loop in SynchronizeServiceItems test (int)x.LastEnabledRowIdx >= 5 || x.IsInstalled. The comment above the delegate even says "at least 5". The cast tells me LastEnabledRowIdx is already an enum, probably DataGridMenuItemIndex. So 5 is really a named step in that enum, and the cast just throws the name away. I'll compare against DataGridMenuItemIndex.Services directly and update the comment to match. The settings screen's (int)x.LastEnabledRowIdx > 1 becomes a comparison with DataGridMenuItemIndex.Database. I'm keeping > and >= exactly as they are, because a strict-versus-inclusive mix-up is the obvious risk here.

That swap keeps behavior only if the enum values line up. C# orders enum comparisons by their underlying values. So I have to open DataGridMenuItemIndex and confirm that Services is 5 and Database is 1, probably with Services as the step that enables service management. If either has a different value, or the enum has explicit gaps, the filter changes silently. I'd rather find that out now than ship a refactor that hides or shows extra rows. I'll also search for other (int) casts on LastEnabledRowIdx elsewhere in the project and treat them the same way.

The menu item typo tsInstalAll has to be renamed in every place at once. That means the designer field declaration, its construction, the ctxGridMenu.Items.AddRange list, the Name, Size and Text property lines, and the enabling line in the code-behind that sets btnInstallAll.Enabled. Missing any reference to the field breaks the build, which at least makes that part of the rename hard to get half right, though the Name string compiles either way. I'll also check whether ctxGridMenu_ItemClicked or anything else matches on the "tsInstalAll" name string. A runtime string match would not fail at compile time.

Two smaller items. In the properties-dialog handler, the CenterDialog instance is bound to a local that is never read; only its lifetime matters. So using (new CenterDialog(FindForm())) says what it means and removes the unused variable warning. Then there is the comment next to hideProgressFormOnCompletion. It says RestartAllServices passes false so the progress form stays up between the stop and start phases. The important part is also that RestartAllServices then hides the form itself once the start phase finishes. I need to read RestartAllServices to confirm that before I reword the comment to say it. I won't change the code path.

For verification, a test should pin down the filter. A service that isn't installed should appear only when its LastEnabledRowIdx is at or above Services. An installed service should always appear. Passing a single ServiceItem should show only that exact instance. On the settings side, a service whose index equals Database must be excluded and the next step included. Beyond that, a manual check that Install All still enables and disables correctly from the context menu covers the rename.